The sample company's data is too thin for the annual jobs. Ana Souza has payslips only for November and December 2026, so DIRF, RAIS, Termo de Quitação and the FGTS balances cover just two months. No responsável answers for Cadastro NIS, so that test has to edit the sample first. The sample should carry a full year of payslips and a responsável for Cadastro NIS.

Today CadastroNISGravaOArquivo copies the sample and rewrites company 0001's responsaveis.xml, replacing informacao="12" with informacao="524", so that someone answers for the NIS file. That works, but a real user opening the sample would find nobody responsible for Cadastro NIS. I'm fixing the sample itself. The DFResp test that pins the responsáveis grid then expects "GFIP, GRRF, Cadastro NIS" in the first row, and the NIS test can open company 0001 as it is. Its summary should simply say the file goes out in the name of the sample's first responsável.

The sample also gets Ana's payslips for the whole of 2026. That changes every yearly total built from them. Ana's DIRF row becomes 50.485,00, 4.783,41 and 1.784,04, and the Salário Contribuição report lists thirteen lines, from 01/2026 through the total. The RAIS and DIRF grand totals, the Termo de Quitação, the DARF 0561 amount and the FGTS accumulated balance (and so the GRRF fine) all move too. The average-of-overtime figure and one termination column shift as well. The dependent tests each need their expected values updated, and I should check that no other test quietly relied on the two-month sample.